Reading the Offset entry from a project's coordinate table is awkward. Callers, tests included, must first set up a variable and pass it by reference, even though the lookup only hands a value back. Callers should be able to receive the result directly. The offset tab must keep showing and editing the selected project's offset.

Right now the offset view model asks `_selectedProjectCoordinateTable.GetArguments` for the entry named after `CoordinateTypes.Offset`. It passes `_coordinateType` by `ref`, and the comment describes the field as a ref result. The parameter only carries a result back, so `ref` is the wrong contract. It makes every caller pre-initialise a variable and hides the fact that nothing goes in. I am turning the parameter into `out` on the coordinate table, not adding a second overload. That way there is one lookup with honest semantics, and callers can declare the variable inline. Every other caller of `GetArguments` needs updating too, and the comment here should say "out".

One subtlety: with `out`, the method must assign on every path. When no Offset entry exists, `_coordinateType` is overwritten rather than left holding the previous project's value. I still need to check what the lookup assigns in that case. The existing "can be still null" note suggests `CoordinateTableViewModel.Update` tolerates null. A test should select a project, edit `OffsetX`, and check four things: `Model` change notification fires, the project's Offset X becomes 12.5, the project is marked unsaved, and the value survives a save and reopen.